Min and Max footer summaries in the tree list give wrong results when a column contains empty cells. A null in an unbound node, or a DBNull in a bound data row, currently takes part in the comparison, so one blank cell can change the reported minimum or maximum. Empty values should be ignored, so that Min and Max reflect only the cells that actually hold values.

The min/max operation's Execute reads node[fColumn] and, when min_max is still null, adopts that value as the running result. The comment says a null "seeds nothing, so the next node sets the result again", but nothing actually skips empty values. A DBNull is not null, so it can become the seed. After that it is compared with real numbers. A null that comes after a real value also reaches the comparison. I'll add an early return at the top of Execute whenever TreeListData.IsNull(values) is true. That catches both null and DBNull. Empty cells then never become the result and never replace it. This is simpler than making the comparison code tolerate nulls or special-casing the seed, and it puts the rule in one place for both Min and Max.

For tests, the unbound tree needs a node with a null Size next to one with 3. Min should be 2 and Max should be 5, so the empty node is ignored and the existing extremes hold. The bound Regions table needs row 6 of People set to DBNull, and Min should be 4. The test file needs System imported for DBNull.